The thumbnail code for a dialog's event and album targets calls an image helper on class dg through a name, ano, that says nothing about what it returns. I want that call to read as what it does, fetching a target's image at a given size, so the cache logic is easier to follow.

Today the dialog keeps a static cache, _thumbnails, keyed by target. On a miss it asks global::dg.ano for the target's image, passing uPhoto.Controls.FontManager.ScaleInteger(48) as the size. It then draws the result onto a new 32bpp ARGB bitmap cleared to transparent and caches that copy. The logic works. The trouble is that ano tells a reader nothing, so I rename the method on dg to GetTargetImage. The related files are getting the same treatment: nl becomes ThumbMenuCommands, cm's fonts become ThumbGridPainter members, and FontNames fields get real names.

I am only renaming. The arguments, the cache check, and the copy onto the ARGB bitmap stay the same, so behaviour should not change. The method's declaration on dg has to be renamed at the same time, and every other caller of ano probably needs updating too. A search of the project should find them, and a build will catch any that are missed. I'm keeping the class name dg for now, so this edit stays small. A test only needs to confirm that the build succeeds and that thumbnails still appear and are cached once per target.